When the quicker pause-menu screenshot is on and a second capture is requested while one is still pending, the second caller's completion callback is never run. Anything waiting on that callback, such as opening the pause menu, hangs or silently does nothing. The wanted behaviour is that a request arriving during a pending capture shares the result of the capture already in progress. Its callback should then run once, together with the first caller's.

Today CapturePre checks _capturing, and when a capture is already pending it returns false. That skips the original, and the onDone passed in is dropped on the floor. The comment even says so. The capture path later runs only the first caller's onDone after the screenshot, before encoding. Returning true instead would let the original run a second, slower capture alongside ours, which defeats the point. Starting a second quick capture would duplicate work for an identical frame. So I want to queue the extra callback and fire it with the first. I'll keep a static Action _alsoDone, append onDone to it when _capturing is set, and still return false. At completion I fold _alsoDone into onDone, clear it, and invoke once inside the existing try/catch, so a throwing callback is still only logged.

Clearing _alsoDone before invoking matters: if a callback triggers another capture, that new request should start fresh rather than see stale delegates. The finally already resets _capturing before the callbacks run, so such a re-entry is allowed. I should still check whether the failure paths that bail out before reaching the invoke can leave _alsoDone populated, since that would later fire with an unrelated capture. The existing test asserting the second callback count is 0 must now expect 1, and be renamed to say the second call shares the capture and calls back.